Grid columns whose definition marks them as boolean (GridEditType.Bool) get no checkbox editor today, so true/false values show up as plain cell content instead of a checkbox users can tick. Boolean columns should show and edit as checkboxes.

Today the column-building loop sets AllowEdit to true for every edit type except ReadOnly and FixedText, so a Bool column counts as editable. After that, the code attaches a RepositoryItemButtonEdit only when EditType is Edit, and other types are probably handled further down. Bool has no branch of its own, so the column falls back to whatever default editor the grid picks. I need to confirm what that default is, but it is probably not a checkbox.

The fix is a new branch checked before the Edit case. It creates a RepositoryItemCheckEdit, adds it to ownEditors the same way the button editor is, and assigns it to column.ColumnEdit. Registering it in ownEditors matters because that list probably drives later registration or disposal. AllowEdit already comes out true for Bool, so that needs no change. A test should check that a Bool definition yields a check editor and that Edit columns still get the button editor.